The xdata strings that record a placed symbol's rotation are assembled through a one-line helper, StringArrayConcatenator.Concat, that only joins a string array. It adds indirection without adding behaviour. The same kind of wrapper appears all over the codebase for file checks, temp paths, console output and integer parsing. We want these call sites to use the standard library directly, so the code is easier to read, while every stored xdata value stays byte-for-byte identical.

In this file there are two places that build a string array. One is for placing a code-point symbol and the other is for updating an existing block reference. Each writes a formatted angle and an interned separator into array slots. Then it passes StringArrayConcatenator.Concat(array) as the text of a TypedValue under xdataCode. As its name suggests, that helper is just a concatenation of the array. Calling string.Concat(array) directly says exactly that and removes one hop for anyone reading. The array layout, the DoubleBoxer formatting and the order of the resource-indexed slots stay the same. The stored xdata text should therefore be the same, assuming the helper really is plain concatenation. I still want to confirm that it does not treat null entries in any special way. string.Concat turns nulls into empty strings, so any slot the code leaves unfilled would yield the same text only if the helper also does that.

I am not going to write a new shared wrapper or keep the old one as a forwarder. The goal is fewer layers, and other files get the same treatment: Path.GetTempPath, File.Exists, Console.WriteLine and int.Parse in place of their wrappers. After every caller is moved, the unused helper classes can probably be deleted, and I need to search for any remaining references. A useful test writes xdata for a symbol with a known rotation. It then checks that the stored string matches what the previous build produced and that the existing parser still splits it correctly.